The termbase error handler no longer builds: it reads the error code of a termbase exception through a member that the exception type does not seem to offer, and the name ExceptionHandlerHelper is probably ambiguous there. It should build again, and non-critical termbase errors must still be downgraded without stopping a batch.

Today the handler takes the incoming exception as a TBException when it is one. It then looks up tbException.Code in nonCriticalErrorCodes. On a hit it sets severity to ErrorSeverity.Info and sets continueMode.ContinueBatch to true. TBException probably carries its code as ExceptionCode, so I read that instead and leave the lookup and its effects alone. The file imports both Bridarix.Utils.Application.ErrorHandling and RentaZo.Common.Application. Both probably declare an ExceptionHandlerHelper, so the bare name cannot be resolved. I add a using alias that points the name at the Bridarix one. That is one line, and every call site stays as it is instead of each needing the full name.

I still need to check which helper the calls in this file actually expect, and whether the other error-handling code still uses the old Code member. A test should cover three cases. A TBException whose code is in nonCriticalErrorCodes gets Info severity and continues the batch. A TBException with any other code keeps its normal severity. An exception that is not a TBException is handled as before.